Field descriptions still mark their condition with the terse eCondition.M, and they pull in the table listing through an ordinary namespace-style using. Both should read as meaningful names, Mandatory rather than M. That way the condition of every field description is clear at a glance and stays consistent across the project.

This field description, Ridge Flow Data Format (RDF, record type 9), returns eCondition.M from CondCode. It imports AnsiPelsalioTableListing with a plain using directive. The enum member is probably being renamed project-wide to Mandatory, since the other field descriptions make the same switch and the new mandatory ones already use eCondition.Mandatory. So this file has to follow or it will stop compiling. I only change the identifier, and the condition stays mandatory.

AnsiPelsalioTableListing is being imported with using static in the sibling files, which suggests it is a type rather than a namespace. A plain using of it probably no longer compiles, so I switch this file too. Nothing else here changes: mnemonic, record type and CharFormat stay as they are. Other uses of eCondition.M across the project still need a look. A test should pin down that RDF reports CondCode Mandatory and that the build succeeds.